Callers of the string helpers CompareByCodePoint and GetPersistentHashCode in Sytato.Utility must write them as static calls with the string passed explicitly. We want them callable directly on a string instance, like built-in string methods, so call sites read naturally.

CompareByCodePoint(string left, string right) and GetPersistentHashCode(string str) are ordinary public static methods. CompareByCodePoint compares by Unicode code point with null sorting first, and GetPersistentHashCode runs FNV-1a over the UTF-16 code units. Today the only way to use them is as static calls. The simplest fix is to mark the first parameter with `this` so they become extension methods on string. That keeps every existing static call compiling, unlike renaming the methods or adding wrapper overloads. This only works if the containing class is a non-nested static class. I still need to check that, and that no other extension on string in scope already has these names and would make calls ambiguous.

A null receiver still reaches the method, so `((string)null).CompareByCodePoint(x)` keeps following the existing ReferenceEquals check and null-first ordering rather than throwing. I'd like a test to pin down that the extension-style and static-style calls give identical results, including for null arguments. Other call sites may be worth switching to the extension form.